Each level and popup test file builds popup prefabs its own way. Each makes an inactive "Prefabs" holder, builds the popup under it, activates it and registers it with Resources. Some files also copy pointer-event and drag helpers. The setup should be the same everywhere, so a new popup test needs no more boilerplate and cannot register a prefab wrongly.

In this Level3 setup I create an inactive "Prefabs" GameObject and build MakeupLipPopupController and PuzzleBagPopupController under it with Scene.Build. After adding their children, a loop sets each popup active and calls Resources.Register with its name. Level1 wraps the same steps in a private Prefab helper. Level5 and PopupTests inline or duplicate it, and PopupTests' Stage(prefab) does the activation and registration. Every copy repeats that the prefab is active itself but sleeps under an inactive holder, then gets registered. I am moving this into a shared Scene.Prefab<T>(name) so each caller just gets the popup back. That way it no longer matters where activation and registration happen.

The edge case is order. Here, children are added to the popup after it is built, and registration comes later. If Scene.Prefab registers right away, I still need to check that Resources.Register keeps a reference to the GameObject rather than a snapshot. If it keeps a reference, later children still show up when BasePopUp.Show instantiates the prefab. I am also adding shared Scene.At and Scene.Drop for the copied pointer helpers. The existing level tests should keep passing, and they show whether the popups still open with all their parts.